The StartGameDialog controls (the radio buttons, IP address text box and OK button), like those of the other selection and settings dialogs, are internal only so tests can drive them. This widens the dialogs' surface for the whole assembly. They should go back to private, and the tests should still be able to exercise the dialogs.

Today hotSeatRadioButton, networkConnectRadioButton, networkHostAsAlliesRadioButton, networkHostAsAxisRadioButton, ipAddressTextBox and OkButton are internal. The other designer fields, ipAddressLabel and cancelStartButton, are already private. The only reason for internal is that the tests reach in with dialog.networkConnectRadioButton and similar. That couples any code in the assembly to designer fields, when callers only need StartOption and IPAddressToConnectTo. CountrySelectionDialog, PathSelectionDialog, RegionSelectionDialog and EESettings have the same pattern, so I'll change them all together.

I'll make these fields private and have the tests fetch controls by field name through a helper like TestGame.Get<T>(dialog, "name"). I prefer that to adding public accessors, which would just move the exposure, and to finding controls through the Controls collection, which depends on Name and nesting. The field names become string contracts, so a rename will break a test at runtime instead of at compile time. The tests should still pin down that clicking OK with networkConnect checked yields StartOptions.networkConnect and the loopback address. They should also check that networkConnect is disabled when loading a game.